The transparent-mode loader hardcodes the hash address "#04 0031" when finding and rewriting the IO type line. Since that address is defined elsewhere, the two can drift apart. The loader should use the project's single shared definition of the IO type hash address.

For each line in TransparentModeFileDataList, the loop checks whether the line contains the literal "#04 0031". If it does, it hands the line to CommonLibrary.GetHashStringWithBitEnabled with that same literal, true, and AObjCfgData.FObjIOTypeDefinition.FSelectedIOVariantCode. Every other line passes through unchanged. The literal is written twice: once for the match and once for the rewrite. If the address ever changes, both copies have to be edited, and it is easy to miss one.

I'll replace both copies with ZalviLin.ConstantDeclaration.HashAddressIOType. This is probably the existing shared constant for this address, but I need to confirm that it holds exactly "#04 0031" with the same spacing. If it does not, the line will no longer match and the variant bits will silently not be set. Keeping one reference for both the match and the rewrite keeps them consistent. A test should load a file that contains the IO type line and check that its bits are enabled for the selected variant code. It should also check that the other lines are left as they were.